The swipe control's page list comes out wrong. Screens place their pages inside a content canvas within the swipe canvas, and some of those pages are hidden. The control should page through only the visible pages of that content canvas, in their on-screen order, so that the achievements screen and similar screens swipe correctly.

Right now A() takes every direct child Canvas of Canvas as a page and sorts them with Along() on the x and y of their bounds. The callers don't put pages there, though. They add them to a content canvas nested under the swipe canvas. So the only direct child Canvas is that container, and it gets counted as the single page. Any page that is hidden still takes up a slot. I will take the first child Canvas as the content canvas and build the pages from its children that are visible, keeping the same ordering.

If there is no content canvas, mf_pages has to become an empty list and not throw. The existing clamp of mf_page to the range from 0 to Count − 1, with a floor of 0, then still holds for zero pages. A test should cover several pages with one of them hidden, and it should check the page count, the order, and that tapping an icon on the first page lands on the correct entry.